Several sensor edit tests simulate "the sensor has taken the pending changes" by clearing the dirty flags inline before checking that the next edit marks only its own config block. The clearing is written out by hand each time and is not done the same way everywhere. Most tests clear all four flags, one clears only the general flag, and another clears only the two profile flags. I want every such test to reset the sensor in one consistent way, so each "only its own block" check starts from a fully clean sensor. That makes the checks comparable across sensor types and harder to get wrong.

Today the accelerometer, high-resolution 20 mA, latched dual control and pressure tests clear the flags with one long chained assignment to GeneralConfigDirty, GeneralConfig2Dirty, ProfileConfigDirty and ProfileConfig2Dirty. The resistive bridge meter test sets only GeneralConfigDirty to false, and the site survey test clears only the two profile flags. Each then calls a SensorEdit with one or two changed arguments and uses Sensors.AssertDirty to check the single block it expects. The meaning is always the same: the changes have been sent. But the code says it differently in each place, and a partial reset only works when the flags it skips already happen to be clear.

I plan to put a small static method on the shared Sensors test helper, next to AssertDirty, that takes an ISensor and clears all four flags. Every one of these tests will call it. I prefer this to copying the full chained assignment into the two partial cases, because a named step reads as the intent, and if a fifth dirty block ever appears there is one place to update. A test base class or fixture setup doesn't fit, because the reset happens partway through a test, after the first round of assertions.

Changing the partial resets to a full reset should not change what those tests check. In the resistive bridge case, the assertion just before the reset shows only the general flag set, so clearing all four gives the same state. In the site survey case, the general flags were probably already clear, since the assertion after the edit expects them false. I'll still confirm both tests pass unchanged. Each test's expected values and AssertDirty tuple stay exactly as they are. The tests should keep pinning down that, from a clean sensor, each edit dirties only its own block.